The generated table wrappers reach the dictionary root in mixed ways, some through `this.root` and one through `base.root`. That ties each wrapper to how the shared `root` member is declared. Table lookup should work the same, however that member is declared.

Each wrapper's table getter lazily fills `wrappedTable` on first access. When `formName` is null it looks the table up in `root.Dictionary.Tables` by name, for example "pcProjectHistoryDetail" or "pcProjectHistoryTrx". Otherwise it goes through `Dictionary.Forms[formName].Tables`. In this file both wrappers qualify the access as `this.root`, and one wrapper elsewhere uses `base.root`. Either qualifier assumes an accessible instance member. If the shared declaration of `root` moves, probably to a static or differently owned member, those qualifiers stop compiling or bind to the wrong member.

Writing plain `root` lets the compiler resolve whichever declaration is in scope, inherited or static. I prefer that to a class-qualified name, which would repeat a type name in every wrapper, and it changes nothing else in the getters. I need to confirm that no local, parameter or derived-class field named `root` shadows the intended member, and I still need to check the files not yet touched for the same pattern. A test should pin down three things: a null `formName` yields the global table, a set `formName` yields that form's table, and a second access returns the cached instance.